On Mono, the site fails to start. Application_Start registers a jQuery script mapping through ScriptManager.ScriptResourceMapping, and Mono's System.Web.Extensions does not have that type. The site should still start on Mono, simply without the jQuery mapping, and keep registering it where the runtime supports it.

Today Application_Start calls ScriptManager.ScriptResourceMapping.AddDefinition directly to register "jquery" with a ScriptResourceDefinition. On Mono, ScriptResourceMapping does not exist, so the JIT raises a TypeLoadException while compiling Application_Start itself. That happens before any statement in the method runs. A try/catch placed inside the same method would therefore never catch it.

So I move the body into a separate private static method, MapJquery. Application_Start calls it inside a try block that catches only TypeLoadException. The failure then happens when MapJquery is compiled, at the call site inside the try, and the site starts without the mapping. I mark MapJquery with MethodImpl(NoInlining), which needs System.Runtime.CompilerServices, so the JIT cannot fold it back into the caller. Catching only TypeLoadException keeps any other failure in the mapping visible. A check should confirm that on .NET the "jquery" definition is still registered, and that on Mono the application starts normally.